When the security group form is opened read-only, the permissions grid shown in its edit control can still write changes. It should follow the form's mode, so that a read-only form saves no permission changes. The group's own fields already behave this way.

Today GroupEditControl_EditControlDisplayedEvent ties textGroupDescription.Enabled and gridPermissions.ReadOnly to _EditControl. It then sets permissionData.GroupID (0 when adding, otherwise FormData.PrimaryKey) and calls FillTable. The permission provider is never told the form's mode. That is why the grid being read-only does not keep permissionData from writing when the form is read-only: the grid flag only covers the UI. I plan to copy FormData.FormControlMode onto permissionData.FormControlMode before GroupID and FillTable, so the provider sees the mode before it loads its rows.

I use the form's own mode rather than deriving one from _EditControl, so the provider follows the same rule FormData follows. I still need to check that the permission provider's update path actually honours FormControlMode. I also need to check that nothing resets the mode between display and save. A test should open GroupForm read-only on an existing group, change a permission row, save, and confirm the stored permissions are unchanged. It should also confirm that an editable form still saves them.